The data-access library has been renamed from TurboLawDB to BranoBexDB. The Massachusetts real estate form still imports and references the old namespace, so it no longer compiles against the renamed library. It needs to point at BranoBexDB, like the other case forms.

The form imports TurboLawDB and TurboLawDB.RealEstate, and aliases LawDB to TurboLawDB.RealEstate. In the party-chooser handler it also checks dlg.Tag against the fully qualified TurboLawDB.TLCommon.CommonParty. Once the library's root namespace is BranoBexDB, every one of those names fails to resolve. The fix is a straight namespace swap: the imports, the LawDB alias, and the qualified type name all move to BranoBexDB. The plain CType(dlg.Tag, TLCommon.CommonParty) resolves through the import, so it can stay as written. I'm keeping the LawDB alias rather than dropping it, because other code in this form probably uses it.

Behaviour should stay the same, including the existing assumption that m_currentParty is not Nothing before ConvertTo is called. Sibling forms such as frmMAPI, frmRIRealEstate and frmNHRealEstate get the same rename. I still need to search the whole project for leftover TurboLawDB references, including designer files and the project-level imports. A clean build is the real test, plus a quick check that choosing a common party still converts it to the current party's type.